The out-of-province record manager classes, including the Gansu one, will not build cleanly. Each file declares its own copy of the login-info field and pulls in a different set of third-party data namespaces, each with its own enum for parameter types. In the Gansu branch upload, the date columns (corporation founding date, staff birthday, project start, end and completion dates) are tagged with a bit type, which reads as a boolean. These classes should compile against the shared CreateParamter helper alone. Date columns should be passed with the same date type code the other provincial managers use.

The Gansu manager builds its insert commands row by row from the uploaded DataSet, and every parameter goes through m_UserInfo.CreateParamter. Most calls give only a name and a value. The date columns get a third argument, SqlDbType.Bit: CorpBirthDate in the branch info, BirthDay for staff, and Bdate, Edate and ComDate for projects. A bit type on a date column is at best confusing to anyone reading it. The class also declares its own private UserInfo m_UserInfo and imports Gixy.Workflow.Core, ZENNETRA.EPDM, Epdm.DataAccessLogic and IPE.Data. None of these seem needed for anything the methods here do beyond supplying types.

Across the sibling managers the same helper gets a different type source in every file: FieldType.Date and FieldType.MaxLen in one, BelralinDbType.DateTime and BelralinDbType.Text in another, DBType.String in a third, and SqlDbType here. Each choice except SqlDbType, which comes from System.Data, drags in its own library. Whatever those libraries were, they are not a stable foundation for one helper. The other files are moving to bare integer codes, 2 for dates and -1 for the default inferred type, so I follow the same convention here. SqlDbType.Bit happens to have the underlying value 2, so the intent was probably always the date code. Writing 2 says the same thing without suggesting a boolean column. I still need to confirm which CreateParamter overload these calls resolve to today, so I know whether the runtime type actually changes.

I could pick one of the existing enums and standardise on it. That would keep one of those libraries as a dependency just for a few constants, and it would not match what the neighbouring files now do. Plain integers are less self-describing, but they match the helper's int parameter directly and keep every manager consistent. A short comment at the date calls may help readers, as one sibling file already has.

The field and class shape also change. OutProRecordManagerClass is split over several files, and each declares m_UserInfo. That only works once the type is partial and the field lives in exactly one part. For the Gansu class I make it partial and drop its local m_UserInfo. Another part of OutProRecordManagerClass_GanSu then has to declare the field and set it, presumably in a constructor. I have to check that such a part exists and that the field is assigned before any Save method runs. Otherwise every CreateParamter call here throws a null reference. I also need to check whether anything in the remaining body still uses a type from the dropped namespaces. System.Windows, OleDb and the crypto usings stay as they are.

For edge cases, the date cells can be DBNull or empty strings in uploaded data. How CreateParamter treats a null value with code 2 decides whether the insert stores NULL or fails. That behaviour sits in the helper and needs a look rather than an assumption. The other parameters on these statements keep the two-argument form, so their inferred types should not change.

A test should save a Gansu branch record whose branch, staff and project tables carry real dates. It should then read back CorpBirthDate, BirthDay, Bdate, Edate and ComDate and check that they round-trip as dates with no truncation or conversion error. A second case should leave those cells as DBNull and check the rows still insert. A build with the removed assemblies unreferenced would confirm the dependency cleanup.